The remote-printer step of the printer uninstall wizard keeps its driver count from earlier wizard runs. A second run starts with a stale number instead of zero, so whatever relies on that count is wrong. Each new step should start counting from zero.

Today `drivercount` on `SelectRemotePrinter` is a public static field initialised to 0 only once. Its doc comment says it is kept across wizard runs. Nothing resets it, so a later run of the wizard inherits the previous total. The smallest fix is to set it back to 0 in the constructor and to correct the doc comment. Turning it into an instance field would be cleaner. But it is public and static, so other steps or the dialog probably read it as `SelectRemotePrinter.drivercount`, and changing its kind would mean finding and changing every such caller.

The catch is that the reset happens whenever a step is constructed. If the wizard re-creates this step on Back navigation, or if two wizards (host view and device view) were alive at once, the shared count would be cleared mid-run. I need to check how steps are created and shown. While editing, I'll also drop the Host, Device and Core `Configuration` using directives, which look unused; I'll confirm it still builds. A test should construct the step, bump the count, construct a new one, and expect 0.